A conditional (ternary) expression in a watch or evaluated expression currently evaluates both branches before checking the condition. As a result, something like "x > 1 ? 10 : 100 Div (x - 2)" fails on the branch that was not chosen. Only the selected branch should be evaluated, so that such guarded expressions work as users expect.

Right now Visit(TernarExpr) accepts BoolOper, ThenOper and ElseOper in turn, stores each lastResoledObject into that operand's ConstantValue, and only then casts the condition to bool to pick which stored value to return. The comment says so outright: a failing branch throws even when it is not the one chosen. So a division by zero, or any call with side effects, in the unused branch breaks the whole expression, or runs work nobody asked for.

I'll keep the condition evaluation and the bool cast as they are. Inside each arm of the if, I'll accept only the chosen operand and record its ConstantValue. Because accepting a node leaves lastResoledObject as the result, that branch's value becomes the ternary's result naturally. One consequence is that the operand that is not chosen keeps whatever ConstantValue it had before, so anything reading it afterwards needs a look. The condition still has to unwrap to a bool, or the cast throws, and that stays unchanged. A test should evaluate "x > 1 ? 10 : 100 Div (x - 2)" with x equal to 2, where the else branch would divide by zero, and expect 10.